The game's test classes all run in one process, yet each one resets the game's run statics on its own, and each does it differently. MenuTests resets none of them. StoreTests resets only a few. The Facebook login tests have to remember to log out in a finally block or at the end of the test. As a result, a test can pass or fail depending on which test ran before it. Every test should start from the state a new process has, so that tests no longer leak into each other.

Right now MenuTests has a private BootToMenu that calls Boot, sets prefs, waits 5.5 and stores the MenuController. It resets no statics. Its leaderboard username test wraps its steps in try/finally just to call FB.Logout. TrailTrophyTests, StoreTests, SocialTests and AfterLevelTests each keep their own near-copy of the boot helper. Each copy resets a different subset of Finish.finished, DeathCollide flags, SummaryController flags, MenuController.cameFromLevel, Timer totals, Constants.MaxLives, Unibiller.TestPurchasesSucceed and the FB login. Because xunit runs them in one process, anything one test leaves set reaches the next. A signed-in player, for example, unlocks trail 23.

The cleanest fix is to make Boot itself restore those statics, including FB.Logout, before Engine.Reset. That way any test that boots starts clean, and no test has to clean up after itself. That is sturdier than cleanup at the end of a test, which a failed assertion skips unless it sits in a finally. Once Boot handles this, the menu field and the BootToMenu/WaitForMenu helpers can live in GameTest, and the copies go away. So do the trailing FB.Logout calls in the social and after-level tests. SocialTests keeps its own BootToMenu overload because it has to log in between Boot and the wait. It then hands the rest to WaitForMenu.

In MenuTests I drop the private field and helper and use the inherited ones. I also flatten the try/finally, since the next Boot logs out anyway. One behaviour changes: the shared wait now also asserts NetworkManager.IAPReady for menu tests. That should hold by the time the menu is up, but it is worth confirming that the menu tests still pass with it. The existing tests show whether the suite is order-independent.